The watermark overlay rebuilds the same joined text for every grid cell on every repaint. That is wasted work, and repaints happen often on a full-screen window. The joined string should be built once per paint, with the drawn output left exactly as it is now.

In OnPaint the control word-wraps m_strText to a cell width of a third of the client width, with a minimum of 1. Then it runs nested loops over fY and fX and tiles the text across the client area. Inside the inner loop it calls string.Join(Environment.NewLine, astrLines) for every cell. The lines never change inside the paint, so each cell allocates and copies an identical string. On a large window with short cells, that is many throwaway strings on every repaint.

The fix is to join once, right after the wrap, into a local strCell and pass it to DrawString. I could also cache the joined text in a field that updates when the text or size changes. That needs invalidation logic, though, and the wrap depends on Font and ClientSize, so keeping it local is simpler. Nothing else needs to change. Cell height is still computed from astrLines.Length, so the layout stays the same. An empty text or zero-width client behaves as before. A test should check that the rendered output is unchanged.